This file imports namespaces it never uses: RA.Common.DIB, the Utilities Test and DiagnosticTest namespaces, and the DPI Firmware, Module, Instance and Device model namespaces. Trim the imports to what the code needs, so real dependencies are clear and the file does not depend on assemblies it has no use for.

The using block lists several namespaces that nothing in this file seems to reference: RA.Common.DIB, LORLEVEX.Utilities.Test, LORLEVEX.Utilities.DiagnosticTest, and the DPI Firmware, Module, Instance and Device namespaces. The other DPI namespaces stay, along with Core, the Utilities and WPF ones, and DefaultPresentationBuilders. They look like leftovers from earlier code, and they hide what the file really depends on. Sibling DeviceManager files are getting the same cleanup at the same time, so this is one pass across the project.

Removing a using is harmless only if no type in the file resolves through it, and that includes extension methods, which bind through imports without naming the namespace. Before dropping each one I will check that the file still compiles. I also need to make sure no ambiguity between same-named types from the remaining namespaces appears. Nothing runs differently, so no behavioural test is needed. A clean build with no new warnings is the check.